Text written through the text-file helper does not read back intact: umlauts and ß come back garbled. ReadFile and ReadLine decode with the system ANSI code page, but WriteFile, Append and WriteLine write UTF-8. Reading should return exactly what was written, so that German text survives a round trip.

Today ReadFile and ReadLine open their StreamReader with Encoding.Default, the system ANSI code page. WriteFile, Append and WriteLine use the StreamWriter default, which is UTF-8. Any non-ASCII character, such as ü, ö or ß, is therefore written as a multi-byte UTF-8 sequence and then decoded byte by byte into garbage. The fix that matches the writers is to read with Encoding.UTF8. Changing the writers to ANSI instead would tie the files to the machine's code page. Files that were saved in ANSI by something else would now decode differently, and that probably needs a look if any exist. The doc comment on ReadFile has to say UTF-8 too.

A test should write a line with an umlaut through WriteFile and add a second one with ß through WriteLine with the append flag. Both ReadFile and ReadLine must then return the exact strings.